When a battle ends and the player quits while the game-over sequence is still playing, before the results screen appears, the match can still be continued from the menu. A finished battle should never leave a resumable save, no matter when the player quits. Today that only holds once the result UI has been shown.

Right now `GameOver` cancels building, plays the hero animation and waits, including on `Resources.UnloadUnusedAssets`. Only after that does it set `isWin` and `gameStatus = GameStatus.End`. `DeleteDataInGame()` runs last, after the result UI. If the app quits during that wait, the delete never runs. Because the status is not yet End, the quit path probably saves the match again, though I still need to confirm that the quit save depends on `gameStatus`. The existing comment, "need delete data before isWin is true", already points at this ordering problem.

I'll move both the End status and `DeleteDataInGame()` to the top of `GameOver`, right after `TouchBuild.CancelBuild()`. Setting End early should keep a quit mid-wait from writing the save back. Deleting early removes the save that is already there. `isWin` stays where it is, after the wait, since the result UI reads it. I'll update the doc comment to describe the new order.

A test should start `GameOver(true)` during a saved Normal battle, wait about a second, quit, and assert that the `_Normal_HasSave` key is gone.